Two pickup HUD and gameplay faults need fixing. The powerup icons ease toward their slots but stall a few pixels short instead of landing on them. Holding nitro after the meter runs empty still gives the 2.5 boost. Icons should sit exactly on their slots, and an empty meter should give no boost.

In `powerup_manager` each mover eases toward its slot with `Mathf.Lerp(mover, moveto, Time.deltaTime * 6)` and then casts the result to int. Near the target, the step per frame drops below one pixel, so truncation throws it away and the mover stops just short. I am using `Mathf.CeilToInt` instead. `RoundToInt` would still stall once the step falls under half a pixel. Ceiling forces at least one pixel of progress while the mover is below target. The lerp result never exceeds `moveto`, which is an integer, so the ceiling cannot overshoot the slot. The nitro branch clamps `nitroTime` at 0 but leaves `GameManager.nitro` at 2.5. I will reset it to 1 in that same clamp.

In the pickup tests, after 300 frames every drawn "Texture" should satisfy `(Screen.height - value) % 65 == 0`, meaning each icon sits on a slot. In the nitro test, `nitro` should equal 1 right after `nitroTime` reaches 0, while the button is still held.